On the challenge map the cursor crawls between challenges. With the default cursorSpeed each hop takes several seconds, and raising cursorSpeed makes it slower rather than faster. The cursor should glide quickly at the default setting, and a larger cursorSpeed should mean a quicker move.

While cursorMoving is set, the update loop advances moveTimer by Time.deltaTime / cursorSpeed and uses it as the Lerp factor between the positions of the lastCoord and cursorCoord challenges. Because of that division, the tween lasts cursorSpeed seconds, which is eight seconds at a value of 8. So the field works as a duration, and its name promises the opposite. Renaming it to a duration would fit the current math, but that breaks existing inspector values and still leaves a multi-second default. Multiplying by cursorSpeed makes it a true rate: at 8 the move takes an eighth of a second, and larger values move faster. The check against 1.0f still ends the tween, and any overshoot of moveTimer past 1 does no harm because Vector3.Lerp clamps its factor.

The adventure tests set cursorSpeed to 0.2f so the old math would finish quickly. Under the new math that value would make each move take five seconds, so the override has to go. One test should then confirm that, after the right-arrow move and 60 steps, the cursor sits exactly at its target, (2, -0.5, -1). That proves the default speed's tween has finished.